After a player taps Revenge on the stolen-item prompt at session start, they can still tap the prompt's close/discard button before the server replies. That closes the prompt under the pending request. The revenge should go ahead as requested, with no island raid action bar shown over it.

Today OnRevengeClicked unhooks only the revenge button's handler, so repeated revenge taps do nothing. The discard button stays live. The revenge request goes out through NetworkManager.InitiateRevenge with OnInitiateRevengeCompleted as the callback, and the planet is already hidden. A discard tap in that window closes the prompt as if the player had declined. That probably brings back the island UI, including ActionButtonRaid, while the revenge is still starting. The clean fix is to unhook OnDiscardClicked in the same place, so once revenge is chosen the prompt is committed until the reply. Checking for a pending request inside the discard handler would also work, but unhooking matches the pattern already used for the revenge button.

In the tests, StartRevenge takes an optional thenDiscard flag that taps CloseButton right after RevengeButton. Every revenge start then asserts that the RevengeTarget appears and that ActionButtonRaid is absent. The existing miss-after-tutorial test uses the discard path, so the popup-failed flow also runs after a late discard tap.